A parameter file saved offline, with no device connected, does not work once it is opened with a device attached. Its password is empty, so opening it blanks the password box and sending fails. Some lists the user never touched offline also have no selection, so they would go out as 65535 instead of their first item. Opening such a file with a device should keep the device's password, send the file's values, and read them back unchanged.

When the open handler loads a file, it fills the lists from the lines after the 10-line header and runs btnParametersReceive_Click(null, null) to apply them. A file saved without a device has an empty password, so that apply probably overwrites txtPassword with "" and the later Enviar carries no usable password. I save txtPassword.Text before the apply and put it back only if the box comes out empty. That way a file that does carry a password still wins, and an offline file keeps the device's password. Separately, with no read, cmbVCS, cmbParidade, cmbAgingPaper and cmbIdioma2 stay unselected and go out as 65535. In the offline branch that sets the hour meters to "00d 00h 00m", I set them to index 0, the same way the 14 LEDs start at their first item.

I am extending Et15 rather than adding a separate test. After the offline save, I open the file with a simulated device on firmware 2.0, enter 1234 at the password prompt, and press Enviar. The test expects TransmissaoSucesso. It also checks that the words logged for commands 1, 11, 12, 13 and 14 match the file lines after the header, with the password line (line 71) left out. Two edge cases need care: a -1 display variable is sent as 0, and the DTA CARR word keeps the read value of 1 where the file has 0. Finally, Receber must bring nudAgingE2 back to 1.25.